The event-connection setup for the DKSNetPOS events wrapper is hard to read and easy to get wrong. The interface ID used to find the connection point is written out as sixteen raw byte values instead of coming from the event interface itself. If the interface's GUID ever changes, the two can silently drift apart. The surrounding code also carries casts that do nothing. I'd like the connection-point lookup to take its ID directly from the event interface and the redundant casts to go, with no change in how handlers subscribe or unsubscribe.

Today Init builds iidConnectionPoint by passing a sixteen-element byte array to the Guid constructor, then calls FindConnectionPoint with it. The result comes back through an out parameter that is already typed as ComTypes.IConnectionPoint, and the code casts it to that same type again. In both add paths, for OnReadMSR and CheckPortNum, the sink helper is explicitly cast to System.Object before it goes to Advise. Advise takes an object, so the upcast is implicit anyway. None of these casts changes behaviour. They only add noise. The byte table is the real maintenance risk, because nothing ties it to the _DKSNetPOSLibEvents interface that the sink helper implements.

I'll take the ID from typeof(_DKSNetPOSLibEvents).GUID, so the IID always follows the interface declaration. I could keep the literal and just add a comment tying it to the interface, but that still leaves two sources of truth. The caveat is that Type.GUID only reflects the COM IID if the interface carries an explicit GuidAttribute. Without one, the runtime generates a GUID and FindConnectionPoint would fail. So I still need to confirm that _DKSNetPOSLibEvents declares a Guid attribute and that its value matches the bytes currently hard-coded. Everything after the lookup stays as it is: creating the ArrayList, storing the cookie, and adding the helper to m_aEventSinkHelpers, including the existing comment about Advise throwing.

A test should check that the GUID obtained from the interface type equals the Guid built from the old byte array, so the lookup resolves to the same connection point. It should also check that subscribing and unsubscribing a handler for each event still advises and unadvises with the stored cookie.